On the remission entry screen, the button beside the article field does nothing, so users cannot browse for an article and must type its code from memory. Clicking it should open the article list, bringing it to the front if it is already open. The same holds for the invoice and quote entry screens.

In remisionesalta, Button7 has no click handler today, so it does nothing. Artilist is the existing article picker. I only need to open it and raise it with Show and BringToFront, so that a second click brings back a window already open instead of leaving it behind. Getting the chosen code back into the form is probably Artilist's job already, keyed on the main menu's screen key, so I won't add a callback or a modal dialog here. I still need to check that Artilist really routes its result to this form under that key.

facturasalta gets the same handler on Button7, and cotizacionesalta gets it on Button10. A test should click the button and check that Artilist is visible and on top. It should click again with the list already open and check that no second window appears. Finally it should pick an article and confirm the code arrives back in the remission form.